In the notifications screen, the local variable that holds the result of fetching the parent's messages is named notificationBoxToOpenAsResponse. The name is confusing: nothing is being "opened as" anything here. It is just the API response for the message box. Rename it so the loading code reads clearly, with no change in behavior.

The method awaits parentService.GetMyMessages(lastMessageId) and stores the APIResponse<MessageBoxDTO> in notificationBoxToOpenAsResponse. It then switches on its Status. ERROR stops the activity indicator and shows AppResources.ErrorText. The default branch first checks for a null response, showing AppResources.ServiceConnectionErrorText and breaking. Otherwise it assigns Data to notificationBox and walks its Messages. The variable name suggests some "open as" step that does not exist. Readers pause on it, and it sits awkwardly beside notificationBox. The pairing notificationBox and notificationBoxResponse says exactly what each one holds.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I keep the existing comment about a null response falling to default. I also keep the null check ahead of the Data read, because the null-conditional Status access is what sends a null response into default. Every use must change together: the switch expression, the null check, and the Data assignment. A missed one would not compile. No new test is needed. Existing behavior for ERROR, null, and successful responses should stay the same.